Activity panels look up their activity data with bare numeric IDs typed inline, such as 108, 115, 118, 3000, 6002, 6003 and 6008. Nothing says which activity a number stands for. A typo or a renumbered activity fails silently or throws at runtime. Each panel should refer to its activity by a readable, shared name, so the ID is defined in one place. Behaviour must stay exactly the same.

This diamond-call rewards panel indexes `activityIds[108]` three times. It reads the name and description in `Initimp`, then reads `EndTime[0]` for the countdown. That countdown is computed from the user's `CreateTime` plus `EndTime[0]` hours, minus server time. Sibling panels do the same with their own literals: 6002, 3000, 115, 6003, 118 and 6008. The number alone doesn't tell a reader which activity it is, and the same literal repeats within each file. If an ID changes, every use has to be found by hand.

I'll index through the existing `ActivityType` enum, using `(int)ActivityType.DiamondCallRewards` here and the matching members in the other panels. That seems better than a private constant in each file, because the enum is the shared vocabulary for activity kinds. I still need to confirm that each member's value equals the literal it replaces: 108 for DiamondCallRewards, 115 for RechargeTotal, and so on. One wrong value would load a different activity's text, or throw on a missing key. The cast stays because `activityIds` is keyed by int. The countdown formula and the missing-key behaviour stay as they are. Other panels still using bare literals probably need the same treatment. A test should check that each enum member's integer value equals the old literal, and that each panel shows the same name, description and remaining time as before.